The budget analysis form cannot label its chart correctly. The X-axis text for each budget line has to come from the same item-name lookup the budget edit form uses. The chart and plot backgrounds also come out with no set colour. Both should be fixed so the chart shows readable labels on a proper background.

Right now the form fills column 2 of Data_Arr, the label the chart uses on the X axis, by calling Modules.RecordsetID.Subject.GetSubjectViewText_S on the code in column 1. The budget edit form does the same lookup through a different path, AppData.Globals.Subjects.GetSubjectViewText. I want both forms to use ItemTable.Get_Item_Name so a budget line's name comes from one place and reads the same on both screens. I still need to confirm that ItemTable is reachable from this form and that it accepts the raw value from column 1. I also want to know what it returns for a code it can't resolve, because an empty label would leave a blank slot on the axis.

The colours are simpler. Color.FromName("") gives back an empty, non-known colour instead of a real one. So the chart's BackColor and the plot area's Area_Color have no proper fill, even though BackSecondaryColor is white and a gradient is set. I'll set them to named colours, "WhiteSmoke" for the chart and "White" for the area. That keeps the existing HorizontalCenter gradient meaningful. Pie mode already switches the area fill and gradient off, so it shouldn't be affected, though I'll check it on screen. For a test, I'd check that each X label equals Get_Item_Name of its code, and that BackColor is WhiteSmoke after the chart is built.